The modeling command's pick step no longer builds: its switch over input kinds still uses the old member names, but the shared enum definitions now use new ones. Point it at the current names, keeping each kind's picking behaviour exactly as it is.

Today the command switches on a recipe's ModelInputKind. A single point fills geometry.Point. Segment calls Model3DCommandHelpers.PTwoPoints with the recipe's start and end prompts, falling back to the title plus 起点 or 终点. The path case fills Start, End and Path. Face calls POutline. None and Panel need no picks and just break. The default case throws before any constructor runs. The enums are being gathered into one shared definition: KindBehavior now defers to Modeling3DEnums.cs, and Model3DFamily, the vertical anchor and the axis anchor already use renamed members. ModelInputKind probably moves with them, so Segment, Face, None and Panel stop existing.

I map each old name to its successor by meaning. Segment becomes TwoPoints and Face becomes Outline. None and Panel become Section and Custom, which stay in the no-pick group. I won't keep the old names as aliases in the enum, because two members with the same value would collide as case labels in this switch. I still need to check how recipes store their input kind. If stored recipes or JSON refer to it by name, the files using the old names must change too. A test should confirm three things: each kind reaches the right picker with the right default prompts, Section and Custom issue no prompts, and an unknown value still throws before construction.